When products are merged, a success message appears even when the merge failed partway. One case is an error while reading the duplicate's structure rows. Users are then told their products were unified when they were not. The message should appear only when the merge actually succeeds.

Right now the handler awaits unProd.UnificarProduto and ignores what it returns. It then prunes the merged products from app.Produto and always shows "Seus produtos foram unificados." UnificarProduto is changing alongside this. When the query for the duplicate's produto_estrutura rows throws, it now logs the exception and returns false before the duplicate is deleted. Before, it only logged and carried on with an empty or partial list. So the return value now says whether the merge finished, and the UI has to respect it.

I'll capture the bool as unificou and show the confirmation only when it's true. That is the smallest change, and it keeps the dialog honest. The loop that removes entries from app.Produto still runs regardless of the result. That is probably worth a look, because on failure the local list may drop products that still exist in the database. A test should check that a failing UnificarProduto produces no success message and that a successful one still does.